The filter buttons in the craft sort popup can show a highlight that no longer matches which filters are actually active. A button should always look selected exactly when its filter type is in the active filter list, so the display never misleads users about applied filters.

Right now, after a filter type is toggled, the button sprite is chosen by reading the button's own current sprite: if normalSprite equals BUTTON_FILTER_IMAGE_UNSELECTED it becomes BUTTON_FILTER_IMAGE_SELECTED, and presumably the reverse otherwise. That is a flip. It is independent of currentFilterTypeList, so the two only agree while every change goes through this method or ClearFilterType. Any path that edits the list or the sprite differently, or any moment when they already disagree, makes the mismatch last through later toggles.

I'll base the decision on whether currentFilterTypeList contains filterType, since the list is the state the filtering actually uses. This is idempotent and corrects itself after any drift. The same flip pattern is in the accessory selector popup and another Craft popup, so I'm changing those too. Index lookup is unchanged; an unregistered type still yields -1 and throws. A test should toggle a type on and off, and also start from a mismatched sprite, then assert that the sprite follows list membership.